The Welcome screen is mostly dead. Its buttons for opening an existing file, opening the sample data and choosing a theme do nothing. The "Connect to Database" button and the empty recent-files message don't show or hide when they should. The "open last file on startup" checkbox doesn't reflect or save the setting, and the new-file wizard overlay never appears. The view binds to names the welcome view model doesn't expose, so Avalonia quietly fails each binding. Every control on the Welcome screen should be wired to the view model it actually sits on, so first-run users can really get started.

The Welcome view builds its whole tree in C#, and every interactive piece is hooked up through string-path `Binding`s. The paths are `OpenFileCommand`, `IsConnectToDatabaseVisible`, `AutoOpenLastFile`, `OpenSampleDataCommand`, `HasNoRecentFiles`, `ChangeThemeCommand`, `IsDialogVisible` and `DialogContent`. As far as I can tell from the welcome view model, none of these names exist there. The members are called `OpenExistingFileCommand`, `ShowConnectToDatabase`, `OpenLastFileOnStartup`, `OpenSampleCommand`, `ShowNoRecentFilesMessage`, `ChooseThemeCommand`, `ShowWizard` and `NewFileWizardViewModel`. I should confirm each one against the view model before relying on it. Reflection bindings don't fail at compile time. They just log and leave the target at its default, which explains why buttons are inert and overlays stay hidden.

The fix I want is to change the view's binding paths, not the view model. The view model names look like the ones the rest of the app is settling on; other files touched alongside this are also being brought in line with current names. Renaming view model members to match the view would spread churn into every other consumer. Switching to compiled bindings would catch this class of error at build time, and it's worth doing eventually, but that is a bigger change to a view built entirely in code. Here I just want the paths correct.

The dialog overlay needs a little more thought. It used to show whatever `DialogContent` held. Now it binds content straight to the wizard view model and visibility to `ShowWizard`. So the overlay is specifically the new-file wizard host. The content control still needs a data template that turns `NewFileWizardViewModel` into its view. That probably comes from the app's view locator, but I should check that it resolves. Otherwise the overlay will show but stay empty.

The recent files list currently builds each item with an inline `FuncDataTemplate<RecentFileViewModel>` that calls `BuildRecentFileItem`. I'd rather point `ItemTemplate` at one shared template that renders each item as a card. That keeps the item rendering in one place, and the comment above the list should say what is actually shown. The comments that name `HasNoRecentFiles` and `ChangeThemeCommand` also need to follow the renames, so they don't send the next reader looking for members that don't exist.

A few edge cases are worth keeping in mind. The clear button and the list are both driven by `HasRecentFiles`, and the empty-state box by `ShowNoRecentFilesMessage`. If those two ever disagree, both panels show or neither does, so the view model must keep them opposite. The theme buttons pass "Light" and the other names as `CommandParameter`. Those strings have to be values `ChooseThemeCommand` accepts, and I should recheck that after the rename. The checkbox binding is two-way by default for `IsChecked`, so `OpenLastFileOnStartup` needs a setter that persists the change.

For tests, the valuable one is a headless Avalonia test. It would build the Welcome view over the real welcome view model, or over its design-time instance, and assert that every command binding resolves to a non-null `ICommand`. It would also flip the view model state and check visibility. Toggling `ShowWizard` should show the overlay, an empty recent list should show only the empty-state box, and a populated list should show the list and clear button. A cheaper backstop is a reflection check that every binding path string in the view exists on the view model type.